Get_MiddleServer_Setting reports success (-1) even when the device acknowledges the request but the reply cannot be parsed. In that case OutData may be only partly filled, and callers have no means to tell. A reply that fails to parse should be reported as a method error (-7), the same as any other exception. Callers then won't act on incomplete settings.

Right now, once CMessageUtility.IsAck passes, Get_MiddleServer_Setting calls GetResponseToObject and drops its bool result. GetResponseToObject catches its own exceptions and parse errors, so nothing reaches the outer catch that maps exceptions to -7. Execution falls through to the success log and returns -1, possibly with OutData half populated. The existing comments say this outright. The fix is to check the result. When it is false, I log the call as failed with SoapInnerBase.log and return -7 at once, before the success log. I considered letting GetResponseToObject rethrow so the outer catch handles it. That would change a shared helper's contract, so checking the bool locally is the smaller change. It also matches how the sibling requests such as Get_SupportFunction and Get_DeviceStatus are being handled. The non-ack path still returns -4.

The comments need updating: the one above the call, the stale "-1 means success even if…" note, and the catch-block note. A test should feed an ack reply with a malformed body and expect -7 plus a failure log. A well-formed ack should still give -1, and a fault should still give -4.